Two small readability issues in GameManager need tidying. In Awake, the screen sleep timeout is set through an explicit int cast on SleepTimeout.NeverSleep. That is noise if the constant already has the right type. The public explosion helpers, DoExplosionAtPosition and its coroutine counterpart, take a GameObject parameter with the vague name "Obj", so callers cannot tell from the signature that it is the explosion effect object to activate. The goal is clearer code with no change in behaviour.

In Awake, GameManager sets Screen.sleepTimeout to (int)SleepTimeout.NeverSleep. As I understand Unity's API, NeverSleep is already an int constant, so the cast is redundant and only clutters the line. I am dropping it. The value assigned stays the same, so devices still never sleep while the game runs. The lines after it, setting runInBackground and targetFrameRate to 60, stay as they are.

The explosion helpers are the bigger readability problem. DoExplosionAtPosition takes a Vector3 position, a GameObject called Obj, and then radius, damage and a set of booleans. It just starts DoExplosionAtPositionAsync, which calls SetActive(true) on that object, yields one frame, and then applies damage by category. "Obj" says nothing about the object's role. From the coroutine, it is the visual or effect object for the explosion, so I am renaming it ExplosionObject in both signatures, in the forwarded call, and at the SetActive call.

I considered renaming the methods themselves or grouping the many boolean flags into an options type. That would force changes at every call site for little gain, so I am limiting this to the parameter name. Positional callers are unaffected. Any caller that passes the argument by name as Obj: would stop compiling, so I still need to search the project for named-argument uses. I also need to check whether the coroutine body uses Obj further down, past the point I have reviewed; any such reference must be renamed too. No new test is needed because behaviour does not change. It is enough that the project compiles and that an explosion still activates its object and deals damage as before.